In the routine that uploads pending test data from the BatteryStore profile folder, the array of matched files is named as if it held text files, yet it is filled from a "*.log" search. The name misleads readers and should match what the code actually collects.

Right now the code builds profDir, checks that the directory exists, collects every "*.log" file in it into an array called txtFiles, and passes each entry to UploadTestDataToEvdarex. Nothing here is broken. The variable name just suggests .txt files, which is confusing next to the "*.log" pattern. Someone reading it could think the filter is wrong, or "fix" the pattern to match the name. So I'll rename the local to logFiles and keep the search pattern as it is. The alternative, widening or changing the pattern to suit the name, would change which files get uploaded, and I don't want that.

This is a rename within one method. The null check, the GetLength(0) > 0 guard, the loop bounds and the call per file stay the same. The variable is local, so nothing else in the file or project needs to change. A test isn't really needed beyond confirming that the same set of .log files still gets passed to the upload routine.